The scene-script host misreads a command when words are separated by more than one space: the trailing value no longer matches the words before it. Its printed object tree also omits positions, so misplaced or unmoved objects go unseen in scene dumps.

Right now the host splits each line into words `w` with empty entries dropped. The trailing text `rest` comes from a separate `Split(' ', 3)` that keeps empty entries. For a line like "set  MainMenu/Play.BitmapText.Text Continue", `w[1]` is the path. But the empty entry between the two spaces takes the second slot, so `rest` becomes the path plus the value. I'll give the count-limited split the same `RemoveEmptyEntries` option, so both splits agree on where the arguments start. I prefer this to rebuilding `rest` by joining `w[2..]`, because the limited split keeps the value's own inner text rather than collapsing its spaces. The menu test should pin this with a set line typed with two spaces.

For `Print`, I'll append " at " plus the transform's `localPosition` after the name. I'll only do this when the position is not `Vector3.zero`, so dumps of objects sitting at the origin read exactly as before. That matters now because `Hideable` panels start moving their x position and the menu ball bounces around a base height. Seeing positions in the tree makes those changes checkable.